The panel edit form stores neutral and ground sizing choices as bare integer codes. Neutral uses 0 to 3 for instance choices and 4 to 7 for the family-default versions. Ground uses 0 to 4 and 5 to 9, with automatic breaking the usual pairing. The same numbers are repeated by hand in the read checks and in every setter, and also in the secondary-feeder, conduit and ambient-temperature handling. Someone reading the code has to decode each literal from comments, and a single mistyped number would silently save the wrong choice. I want these codes referred to by name everywhere, with exactly the same stored values and behaviour.

Today the neutral and ground setters in this form write raw integers through SetInt, and the init code decides whether every selected panel follows its family default by comparing against raw literals. For neutral, the explicit instance codes are 0 for same-as-phase, 1 for double-phase, 2 for none and 3 for a wire size. The family-default counterparts are 4, 5, 6 and 7. For ground, the instance codes are 0 for equipment, 1 for service, 2 for none, 3 for a wire size and 4 for automatic. The family-default codes are 6, 7, 8, 9 and 5. The only things tying a number to its meaning are the nearby comments, and the ground automatic pair does not follow the plus-six pattern the other ground pairs do.

The risk is drift. The same codes are typed out again in the code for the second neutral and ground, iSizeNeutral2 and iSizeGround2, and in the conduit and ambient-temperature handlers. The comments there already say that the offset "has to stay in step" with the init and list code. A typo such as writing 5 where 6 was meant would compile and would save double-phase when the user picked none. I want every such literal replaced by a named code on Circuit. Because Circuit already models the circuit these values describe, it is the natural single home: iSizeNeutralSameAsPhase, iSizeNeutralDoublePhase, iSizeNeutralNone and iSizeNeutralValue, each with a matching _familyDefault partner, and the same scheme for ground. I considered computing the ground family code as instance plus six, but the automatic ground case breaks that rule. Explicit named constants for both members of each pair are clearer than an offset with an exception.

I am deliberately keeping the shape of the family-default checks. That is the expression that negates a chain of not-equals and then ORs in an equality with the value code. I only swap the literals for names. Rewriting it as a set-membership test would be tidier, but it changes more than a rename, and the point here is to prove the saved and detected values are identical. The neutral check must still accept exactly the four family codes. The ground check must still accept the five ground family codes, automatic included.

The main edge case is the constant values themselves. Each one must equal the literal it replaces: ground automatic must be 4 for the instance code and 5 for the family default, and ground equipment must be 0 and 6. If any name is bound to the wrong number, existing projects would be read back as different choices, since these integers are persisted on the panel element. The wire-size branches keep their current string handling. The family branch stores the family's wire size, and the instance branch stores the typed text.

The same substitution has to happen in the second-feeder form for iSizeNeutral2 and iSizeGround2. Conduit sizing needs names too: automatic, none and value, which are 0, 1 and 2 today. So does ambient temperature, where default is 0 and custom is 1. Any other place that reads these fields, such as list or report code, probably deserves a look so that every reader uses the same names.

A test should pin the mapping from each display string to its stored integer, for both the family path and the instance path. It should show that each value matches today's literal, especially the automatic ground pair. It should also cover the multi-select detection: a selection made entirely of family codes is recognised as family-based, and any instance code, with 0 as the case to check for neutral, breaks that.